When the stored plot-label collision steps include a name this list does not know (for example "AltLabel,Move,Truncate"), loading the settings dialog fails instead of showing the steps. The dialog should open, with the known steps checked in their stored order and the unknown one ignored.

When the collision-steps control loads, it walks the stored names (arrltemp) and, for each list item whose text matches, removes that item from LVCollisionSteps. It then reinserts it at arrltemp.IndexOf(item) and checks it. That position comes from the stored list, not from the list view. An unknown entry such as "AltLabel" still takes a slot in the stored list. This probably pushes a later known name's position past LVCollisionSteps.Items.Count once the item is removed, so Insert throws. The fix is to clamp the insert position with Math.Min against the current item count, so an out-of-range position simply appends.

I prefer clamping at the insert to filtering unknown names out when the stored value is parsed. It is the smallest change at the exact point that breaks, and the relative order of the known steps still follows the stored sequence. I leave the early break out of the inner loop alone, because it stops the loop from enumerating a collection that has just changed.

The test sets "PlotLabelCollisionSteps" to "AltLabel,Move,Truncate" and opens Settings. It then reads the checked items of cntrlCollisionStepsPlotLabel and expects exactly Move then Truncate. That pins down both that loading no longer fails and that the order is kept.